The main form and the signal plot control declare their charts, curves and gauge pieces with type names that do not line up with the ZedGraph library they are built on: GraphControl, SymbolLineCurve, ButtonRow, ArrowCurve, RenderContext, ScaleKind and ScaleState. Some handlers already mix these with ZedGraph's own names, so the charting code does not hang together or compile cleanly. I want every field, local, handler signature and axis setting here to refer to the real ZedGraph types, so the graphs, gauge, context menus and zoom handling build and behave exactly as they do now.

Today the form keeps its plots in fields typed GraphControl and its curves in fields typed SymbolLineCurve. The history gauge is held as three ButtonRow regions and one ArrowCurve needle. The form's other part files and SignalPlotControl follow the same pattern. They use RenderContext for the pane, ScaleKind for axis types and ScaleState in the scale-changed handler. Where these names come from is unclear. What matters is how they are used. The ArrowCurve is built from a label, an angle and a colour, and then gets a NeedleWidth. Each ButtonRow takes a label, two angles and a colour. That is the shape of ZedGraph's gauge needle and gauge region. Nothing about the layout or behaviour needs to change.

The real problem is inconsistency. OnGraphContextMenuBuilding already takes a GraphControl sender but a ZedGraphControl.ContextMenuObjectState argument. The context menu delegate, PointValueEvent and ZoomEvent all have library-defined signatures, so handlers must name the library's control, pane and zoom-state types exactly or the delegates will not bind. Curve fields typed SymbolLineCurve also cannot hold what ZedGraph's AddCurve returns, which is a LineItem.

One option is to add using aliases that map the odd names onto ZedGraph types and leave everything else alone. I don't want that. Names like ButtonRow and ArrowCurve actively mislead the next reader about what they hold, and aliases would have to be repeated in every file. Renaming to ZedGraphControl, LineItem, GasGaugeRegion, GasGaugeNeedle, GraphPane, AxisType and ZoomState is mechanical and leaves every call site reading like the library documentation. For axis types I'll write ZedGraph.AxisType in full, to guard against a clash with any other AxisType in scope. The designer part needs a using ZedGraph directive, since it starts naming those types directly.

The scope covers several places. Every GraphControl, SymbolLineCurve, ButtonRow and ArrowCurve field declaration in this file needs the new types, and so does the construction of primaryGraph in the load path. In the designer part, alertView, gridView, the gauge pieces and the ContextMenuBuilder delegate type all change. In the handlers file, HandlePointClick, OnGraphScaleChanged, OnGraphContextMenuBuilding and the log/linear Y axis toggle all need updating. SignalPlotControl needs the same treatment throughout. I also need to check the remaining part files for leftover uses of the old names, because any one left behind will break the build. Calls like SetEmphasized and SetEndCap must be confirmed to still resolve on the new types.

A build is the first check. Beyond that, a test should confirm three things about behaviour. The main graph's Y axis switches between log and linear when GroupByMenuItem toggles. The gauge still shows three regions and a needle at -30. SignalPlotControl.InitializeGraph leaves both axes linear with the X maximum at 32768.